The tk2dUIItem callback parameter in the panel button scripts is spelled "soucre" instead of "source". This happens in PanelButtonL4JLY's filter, call and info handlers, and the same misspelling shows up in sibling panels such as PanelButtonL4, PanelButtonL3 and PanelButtonR3. The typo makes the handlers harder to read and to search, and it keeps getting copied into new handlers. I want the parameter renamed to "source" wherever it appears, consistently across these panels. Behaviour must not change: every tap, filter selection, arrow toggle and phone call should work exactly as before.

In this class the handlers onButtonFilterSelect, onButtonFilterArrow, onButtonCall, onButtonInfoDown and onButtonInfo all take a tk2dUIItem named "soucre". Inside them I use it to read the tapped item's name, to check whether its parent is "titleKemu", to flip the arrow's localScale between (1, 1, 1) and (1, -1, 1), to find the sibling "mobile" TextMesh for the phone call, and to build the title from the "XM" and "YKCS" children. The only problem is the spelling. It has spread by copy-paste, and the sibling panels PanelButtonL4, PanelButtonL3 and PanelButtonR3 repeat the same name.

I'll rename it as a parameter rename in each method body. It's a local identifier, so no caller depends on it. These handlers are probably wired up as tk2dUIItem event delegates, and those bind by method signature and never by parameter name. That means the event registrations elsewhere in the class need no change. I also won't rename the methods themselves or pick a different name like "item". "source" is clearly what was meant, and keeping it close to the old spelling makes the change easy to review.

The main risk is missing an occurrence. A leftover "soucre" would not compile, so the compiler catches that for me. The subtler danger is a search-and-replace that hits something it shouldn't, such as a string literal or a field with a similar name. In the hunks I'm touching, every use is the parameter itself: soucre.name, soucre.gameObject.transform.parent, soucre.transform.parent.FindChild("mobile"), soucre.transform.FindChild("XM") and so on. I still need to check the rest of the file for any field or local called "soucre". Replacing one of those as well would be harmless, but it would be outside this change.

Some local names stay as they are. The local variable name in onButtonFilterSelect shadows UnityEngine.Object.name on the MonoBehaviour, but it already did that and it behaves the same after the rename, so I'll leave it. I'm leaving the comments alone too, including the Chinese ones and the English notes on title scaling and drag suppression. The logic inside stays identical: the isScroll early return, the progress.activeSelf guard, the tileHeightlv2 offsets and the DOLocalMoveY durations of 0.1f.

The same rename has to be made in PanelButtonL4, PanelButtonL3 and PanelButtonR3 so the codebase stays consistent. Other scripts may carry the misspelling as well, so a project-wide search for "soucre" is worth running before I finish.

There is no behaviour to test beyond compiling. A manual smoke check of each touched handler is still sensible to confirm nothing got swapped by mistake. Opening and closing the subject and time filter menus should flip the arrow and move the option tiles. Choosing a filter option should set kemu or time, depending on which title it sits under. Tapping a tile after a drag should be ignored, and so should a tap while progress is active. A normal tap should set the title to "XM - YKCS". The call button should pass the tile's mobile text to AndroidUnityInteraction.sendPhoneNum.